The ST game screen cannot set up its timing constants from the track it is about to play. Note travel time and seconds-per-frame need to be derived from the player's hi-speed setting and the ST track's BPM, the same way the existing game screen does. Without this, scrolling and timing on the ST screen are wrong.

The existing overload just above derives GameSceneConstants.gameSceneSecondsPerFrame as 60.0f divided by the BPM times 24. The ST flow passes around STMusic objects rather than the music type that overload accepts, so it has no way to fill these constants before play. I am adding an overload of SettingConstantsData that takes an STMusic. It reads DataManager.HiSpeed, sets noteMovingTime with a quadratic in hi-speed (0.062·h² − 1.37·h + 8.3), and sets seconds-per-frame from playMusic.bpm with the same formula as above. I am not touching the existing overload, and I am deliberately not converting STMusic into the old type.

Both formulas stay identical to the old flow so the two screens play the same. A BPM of zero would divide by zero, as it already does in the existing path. The ST caller still needs to invoke this before the game scene starts. A test should check the computed values for a known hi-speed and BPM.